When the database upsert fails after a file has been uploaded to S3, a copy of the file is still left in the local "cofre" success folder, so it looks processed even though it was not. Also, a file should only be copied to the success folder when its S3 upload actually succeeded.

Right now, in both processing paths, the code can write the file into the success location (pathFullCofreSuccess) when saveInSuccessPath is set. Later, if upsertSuccess is false, it returns false and leaves that copy behind. In one branch, the `else if (saveInSuccessPath)` write also runs without checking successS3Upload, so a file can land in the success folder even when the upload did not go through. Anything that reads that folder would then take an unprocessed file for a processed one.

I will gate that branch on successS3Upload together with saveInSuccessPath. In both `!upsertSuccess` returns, I will delete pathFullCofreSuccess before returning false, but only under the same conditions that could have created it, and only if File.Exists is true. That avoids deleting a file that this run never wrote. I prefer this to moving the success-folder copy until after the upsert, because it keeps the current ordering and the exception handling around it. Tests should check that a failed upsert leaves no success file, that a failed upload writes none, and that the normal success path still keeps the file.